Tidy up readability in the Character script without changing behaviour. In SetLlamaSkin the current skin index is held in a one-letter variable, `l`, which looks almost identical to `1` and makes the lookups into the llama colour data hard to read. The upward position nudge in the movement code is also written in a needlessly long form. Both should read clearly and still behave exactly as they do now.

SetLlamaSkin reads God._god.currentLlama into a local `l`. It uses that local to index _llamaCollorsData for every llama part's material. It also uses it to decide whether to hide the hat and collar: index 0 hides them, and any other index gets the hat and collar materials and meshes. In that font, `l == 0` and `_llamaCollorsData[l]` are easy to misread as the digit one, which is a real trap in a method full of index lookups. I'll rename the local to llamaId. It's a purely local rename, so nothing outside the method is affected. The existing comment about skin 0 stays, since it still explains the branch.

Further down, when the wall raycast against the "Objects" layer misses, the code sets _transform.position to itself plus a 0.2 vertical offset. Compound assignment expresses the same thing more directly. It is equivalent because _transform.position is a property: += still reads the getter, adds the offset and writes through the setter. I'm only touching naming and form. The 0.05f ray distance, the 0.2f step and the ChangeDirection branch stay as they are. No new test is needed beyond checking that skins and climbing behave as before. Skin 0 should still hide the hat and collar, and other skins should get theirs.